Dragging files onto the received-data tab area misbehaves. A file is read and opened as a response page, or loaded as a configuration, as soon as the drag enters the control, before the user releases it. The file only gets its copy cursor on the drop itself. Files should open only when actually dropped, and the copy cursor should appear while hovering.

The two drag handlers for tabControlReceived have their events swapped. The method named tabControlReceived_DragDrop only sets e.Effect to Copy when FileDrop data is present, but it is wired to DragDrop. tabControlReceived_DragEnter does the real work and is wired to DragEnter. That work is pulling the file list from FileDrop, opening configuration files through OpenConfiguration, and reading other files with a StreamReader to show as response pages. So merely dragging a file across the control opens it. Because the effect is set too late, the cursor during the drag probably shows no-drop, and depending on how the framework treats a None effect, the drop may not be delivered at all. The existing comment even records the premature reading as if it were intended.

The smallest fix is to swap the Handles clauses: effect-setting goes to DragEnter, file handling to DragDrop. The method names then no longer match their events. Renaming them is tidier, but I'm keeping the names to limit churn. I'll rewrite the comment to say files open on drop. I should check whether the designer also sets AllowDrop on the control. A test should confirm that entering with files sets Copy without opening anything, that non-file data is rejected, and that dropping opens each file once.